The localization smoke report's final font size for best-fit labels is off. On canvases whose pixelsPerUnit is not 1, the reported size is scaled by that factor. It should be in the same units as the label's configured fontSize, so the two can be compared and shrinkage spotted.

In IceLocalizationSmoke, each label is run through a TextGenerator with the label's settings. The LabelEvidence records size as t.fontSize and finalSize as generator.fontSizeUsedForBestFit. The generator works in canvas pixels: the settings Text hands it are scaled by pixelsPerUnit. So on a scaled canvas, finalSize comes out as a multiple of the real point size. A label that never shrank looks larger than its own fontSize, and a shrunk one can look unchanged. I could instead build the generation settings with a scale of 1, but that could also change characterCountVisible, which the clipped check relies on. Dividing the reported value by t.pixelsPerUnit keeps the clipping measurement as it is.

I round with Mathf.RoundToInt because the division gives a float and finalSize is an integer field. A test should pin down that on a canvas with pixelsPerUnit of 2, a label that fits without shrinking reports finalSize equal to fontSize.